The internal method that builds a child's main fragment under a parent fragment is misspelled as BuildMainFragmenForChild, with the "t" missing. Rename it to the correct spelling everywhere it is declared and called, so the name reads correctly and is easy to search for. Behavior must not change.

BuildMainFragmenForChild is an internal method of the render object class. It takes a parent RenderFragment and a child RenderObject, and if the child has data-bound Copies, those copies rather than the child become fragments of the parent. Its callers are the loop over _children in the same class, which calls it for each child without copies and for each copy of a child that has them, and a call site in another file that fragments cell.RenderObject. The only problem is the typo in the name. I am renaming instead of adding a correctly spelled wrapper, because the method is internal and a second name would only leave the typo behind.

Every call site has to move to BuildMainFragmentForChild together with the declaration, or the build fails. That covers the declaration, both calls in the children loop, and the cell fragmentation call in the other file. The project should still be searched for anything else that uses the old name. The rename leaves the body and the copies handling untouched. A clean compile shows the rename is complete, and the existing fragmentation tests, if there are any, should give the same output as before.